The hook delegate types in the On namespace carry an EditorBrowsable attribute whose argument is a cast of the bare integer 1 to EditorBrowsableState. This applies to RemapTK2DSpriteAnimator's hook_Start, hook_Update, hook_ctor, orig_Start, orig_Update and orig_ctor, and to the matching types for other game classes. It works, but a reader has to know that 1 means Never, and one file even needs a comment to explain it. The intent should be readable at a glance. The hiding behaviour must not change: these delegates stay public and stay out of IntelliSense.

Every orig_ and hook_ delegate in the RemapTK2DSpriteAnimator hooks is marked EditorBrowsable with (EditorBrowsableState)1. That value is EditorBrowsableState.Never, so IntelliSense already hides these types. They still have to be public because the public events Start, Update and ctor take hook delegates, and those in turn take orig delegates. The only problem is readability. A raw numeric cast hides the meaning, and it would silently point at a different state if someone mistyped the number. The EndGGBossScene hooks carry a doc comment that explains "value 1 is Never", which shows the cast is a known stumbling block.

The fix is to write the named member, global::System.ComponentModel.EditorBrowsableState.Never, in place of the cast. It compiles to the same attribute argument, so neither the metadata nor the editor behaviour changes. I'll keep the global:: qualification this file already uses, because these types sit inside namespace On, and full qualification avoids any clash with a nested System. Files that write the shorter System.ComponentModel form keep that form. I'm not adding a using directive. Each file stays self-contained and consistent with how it is written now.

The same substitution has to go into every hook file that uses the cast: RemapTK2DSpriteAnimator, SetAngleToVelocity, RandomFrame, CheckGGBossLevel, RecycleAfter2dtkAnimation, EndGGBossScene and probably more. In EndGGBossScene the comment about "value 1" should be reworded so it no longer talks about a number. A search for "EditorBrowsableState)1" across the project should come back empty afterwards. For testing, a reflection check can pin down that each orig_/hook_ delegate still has an EditorBrowsableAttribute whose State equals Never, and that the delegates are still public.